The dataset parameter container defines the decorators for each device parameter, such as the licence code, the OEM device types and names, the fieldbus type, the message flags, the hardware version and the upload/download features and delay. It offers no typed member for any of them, so code that needs a parameter has to look it up indirectly and cast it. Each parameter should be reachable on the container as a typed member named after the parameter. This should hold across every part of the container, so callers get compile-time checking and a consistent way to reach the values.

Today each parameter in this part of DatasetParameterContainer exists only as a documented decorator builder. It is a static attribute array carrying the default, range, validation rule, label, dataset affinity and user level. The class derives from DataObjectContainerBase. Nothing in this part gives a caller a strongly typed handle on STD_LicenseCode_1, STD_FieldbusType_1, STD_HardwareVersion_1 or the others. How the base class finds and builds these data objects still needs a look, probably by matching names to the builder methods. Whatever that mechanism is, the container exposes no typed member for other code to use.

The fix I want is one public field per parameter, declared right before its decorator builder and named exactly like the builder's prefix. A public field, rather than a property or a name-keyed lookup helper, matches what the other partial files of the same class are getting: SSD_, SPV_, SP_, HBT_ and Local_ parameters all receive plain public fields of their EDD data object type. Keeping one style across every partial file means anything that maps builders to members works the same everywhere. I place the field above the XML doc comment so the summary stays attached to its builder method.

The field type has to fit the attributes. STD_LicenseCode_1 is an EDDU32DataObject, because its range spans the full uint. STD_OEMDeviceTypeCerabar_1, STD_OEMDeviceTypeDeltabar_1 and STD_UDLVerificationDelay_1 are EDDU16DataObject, to match U16MinMaxRule and the ushort range. STD_FieldbusType_1 is EDDEnumerated8DataObject, to go with EDDEnumValidationRule and fieldbustype_enum8_list. STD_OEMDeviceNameDeltabar_1 and STD_HardwareVersion_1 are EDDStringASCIIDataObject, matching EDDStringSize(16). STD_CustomizedData_1 is EDDU8DataObject, for U8MinMaxRule. STD_MessageFlag_1 is EDDBitEnumerated32DataObject and STD_UDLFeature_1 is EDDBitEnumerated16DataObject, to suit the bit enumeration lists. If a field's width disagrees with the rule or range in its builder, for example a U16 object with a uint range, the object is probably built wrongly or rejected. So I check each one against its attributes rather than copying types across.

Every type is written with the global:: prefix. The class lives in namespace ZenbeFen.Components.CoDIA.DeviceModel, so a bare CoDIA.Extension... inside it would resolve against ZenbeFen.Components.CoDIA first and fail. The fully qualified form avoids that ambiguity regardless of the file's using directives. The names keep their odd _1 suffix exactly, since the field name has to line up with the builder name character for character.

This file is only one part of the work. Every partial file of DatasetParameterContainer needs the same treatment, and the other parts shown here get matching declarations. I also want to confirm that no parameter in this file is left without a field. The hunks touch only some builders, and entries such as the safety unlocking code or old password may already be covered elsewhere or still need one. A duplicate field name across partial files would not compile, so that failure would surface at once. A missing field would pass silently.

A test should enumerate the container's private static methods ending in _Attrs. For each, it should assert that a public field exists with the same prefix and that the field's type fits the validation rule in the attributes. It should also check that after a container is built, these fields are populated and not null, if the base class fills them, which I still have to verify. Spot checks on STD_OEMDeviceNameDeltabar_1 and STD_FieldbusType_1 should confirm that the typed field carries its declared default.